For a species with model "B" and abbreviation "FWD", the DBH check works for "10" and "25", but a blank DBH does not get the normal FWD rejection. A blank entry should fail quietly with the usual "Invalid DBH/Size for FWD:" message instead of erroring out.

In fValDBH, the FWD branch converts sInputValue with CInt and compares it to 100, 10 and 1, the same three sizes fAddFireProfiles writes. CInt on an empty string raises a conversion error, so a blank DBH never reaches the Else branch. It probably goes to whatever error handling sits above this code and not to the FWD message. I'll switch the three comparisons to Val. Val returns 0 for a blank string, so a blank fails the size check and gets the same treatment as "25".

Val reads differently from CInt in a few cases. Text with a numeric prefix, like "10abc", would read as 10 and pass. Decimals such as "10.4" are no longer rounded by CInt, so they would fail here. Rejecting fractional sizes seems right for fixed size classes. The existing test should gain a case where blank input with the FWD species returns False. The message list should then include "Invalid DBH/Size for FWD:", which means one more MsgBox response. The other expectations should stay the same.